When unlocking a CMLock crib, the employee's vending access is checked against a different ID than the one used to find the crib. This can wrongly grant or deny an unlock. The access check should use the same external ID that identified the crib.

In the unlock action, the crib is found by `externalID`, and then the employee is resolved by badge number, local ID or plain ID. The access check then calls `user.HasVendingAccess(unlockModel.locationExternalId)`, and a comment states this is deliberate. If `locationExternalId` and `externalID` can differ, the permission is judged against some location other than the crib being opened. An employee with rights to that crib could be refused, or one without them could pass. The fix is to pass `externalID` and update the comment so it says the check matches the crib lookup. I'd rather not re-derive an ID from `crib`, since `HasVendingAccess` probably expects the same external-ID form used for the lookup.

How `externalID` is computed above this point still needs a look, in case it already falls back to `locationExternalId`. A test should cover a user who has access to `externalID` but not to a differing `locationExternalId`, and expect Ok. The reverse case should expect the denial path.